Several places in the backup code store a value in a local variable only to return it on the next line. In the slot check for pending database backup items, the status predicate is assigned to a throwaway `cond` and then returned, and this happens three times. Similar patterns appear across other services. This adds noise and draws analyzer warnings about redundant locals. The code should return these expressions directly, and behaviour must stay exactly the same, including the limit of four active items.

The slot-limiting logic counts items across `_taskExecutionData.Values` whose `Status` is `WaitingForUpload`, `WaitingForRetry` or `InProgress`. It does this in three places. The first is the initial check against `>= 4`. The second is the wait predicate on `subject`, which waits for the count to drop `< 4`. The third is the "double check" after the wait. In each lambda the boolean is assigned to `cond` and then returned. That local does nothing: it is never inspected or reused, and it triggers the "unnecessary assignment / inline temporary" style warning.

I'm going to return the expression directly and keep the block-bodied lambdas. I could also collapse each lambda to an expression body, or pull the predicate into a shared helper, since the same three-way status test appears three times. Either would be a real refactor, though. This cleanup is meant to be a mechanical inline that matches what I'm doing elsewhere. Examples are the `versionInfos` and `isSuccessful` returns, the resolved `mftDiscoverer`, and the anonymous `{ FileId, Type }` grouping keys. A shared predicate is worth doing, but it belongs in a separate change.

Because the return expression is exactly what was assigned to `cond`, evaluation order and short-circuiting stay the same. The thresholds `>= 4` and `< 4` are untouched, so there are no new edge cases. Tests should pin down the behaviour. With four items in the counted statuses, a new backup waits. With three, it proceeds. Items in other statuses are ignored. The double check after the wait still blocks when the slots fill up again.